When a transformer is dropped onto a slot holding a lamp, the lamp is destroyed but its grid entry and occupancy are left behind. Any other non-lamp object entering an occupied slot, such as an electric shot, also destroys the lamp. Replacing a slot's part leaves the old part's object in the scene. Slots and the grid's records should stay accurate.

In OnTriggerEnter, the replace branch runs for anything that is not tagged Lamp while the slot isUsed. So a passing shot collider destroys the slotted lamp, and if slottedPart is already null the Destroy call would throw. After destroying, the branch calls MC_GridController.Instance.RemoveSlot with the MC_Part taken from the entering object, not the destroyed one. The destroyed lamp's addedParts entry and slotOccupied flag therefore stay. ReplaceAttachedItem calls Destroy(slottedPart), which removes only the component and leaves its GameObject in the scene.

I'll narrow the condition to CompareTag("Transformer") with isUsed and a non-null slottedPart. I'll call RemoveSlot(slottedPart) before the Destroy, while the reference is still valid. I'll destroy slottedPart.gameObject in ReplaceAttachedItem. The remaining steps in the branch, setting slotted and calling UpdateSlot, stay as they are. Tests should check three things. A plain collider entering an occupied slot leaves the lamp alive. A transformer replacing the lamp leaves exactly one addedParts entry, and it belongs to the transformer. After ReplaceAttachedItem, the old part's GameObject is gone and the new part is slotted.